When the boost view is opened through UIManager.ShowView(6), it can appear off to the left of the screen. This happens when HideAllViews has already moved it there. The boost view should always show in its normal on-screen position, so players can see and use its controls.

Right now ShowView case 6 only activates the boost view's game object with SetActive(true). It does not reset the view's position, so the view stays wherever HideAllViews last put it, which is off to the left of the screen. The test even notes this and matches the Switch2 sprite with a wildcard position for that reason. I'll reset the transform's localPosition to the origin right after activation in case 6. Then the view is placed correctly no matter which code hid it or how. This is simpler and less fragile than reworking how HideAllViews moves views aside. Other cases may have the same issue, and I should probably check them.

The test should pin down the real on-screen position. The Switch2 sprite should be asserted at (160,60) in the switchOff state, not at any position. The checks that the total price label shows 500 and that no exceptions were raised stay as they are.